The generated HopRace scene does not behave like the real game when it is built. The camera component starts with no field-of-view values, so anything that reads a per-view field of view has nothing to read. The effect sound player has no audio source on its object, so effect sounds cannot play. The Option and RaceResult screens sit in each other's slots in the UI table, so the game probably opens the wrong screen. The back action that returns to the main menu also follows the wrong one. The built scene should match what the game scripts expect.

The scene builder adds a Camera, AudioSource, CameraControl and CameraMenuControl to the MainCamera object. It never fills in CameraControl.fieldOfViews, so the array probably stays null or empty. Any camera code that looks up a field of view by view index would then fail or fall back to something odd. I want to give it a full set of values at build time. I'll use 13 entries, all 60. That is a neutral default that matches a normal perspective camera and covers every view slot I expect the camera to index. I'm setting it through GetComponent(typeof(CameraControl)) right after Add, which matches how the rest of this builder works with components. I'm not changing the Add helper's return value.

EffectSounds is added to the GameEngine object on its own. Elsewhere in the same builder, an AudioSource is added alongside the camera's controls, though BgmPlayer is added on its own. EffectSounds almost certainly pulls an AudioSource from its own GameObject to play clips. The Add helper already accepts several component types, and the call returns the last one. So I can put typeof(AudioSource) before typeof(EffectSounds) and keep the cast to EffectSounds valid. I prefer that to a separate Add call because it keeps the source and its user together in one place.

The bigger problem is the UI table. Today ui[4] is the Option screen with OptionAniEffects, and ui[5] is RaceResult with its four rows of placing, name, record and point texts. The menu and race code probably address these screens by index. The order they expect is RaceResult at 4 and Option at 5, so the screens are swapped. I could change the code that consumes the indices. But the builder is the thing meant to reproduce the game's layout, so the fix belongs here. I'll swap the two Screen calls. Every reference inside each block has to move with it: the OptionAniEffects lookup and its Decor("OptionAni", 3) assignment go to ui[5], and the RaceResult lookup and all sixteen Text parents go to ui[4]. If I miss one, a result row lands on the options screen, so I'll look over each Text call carefully.

The back table is keyed by the same indices, so it must move too. Right now entry 4 is "main", which gives the Option screen a back action to the main menu, and entry 5 is null, so RaceResult gets no BackControl. After the swap, entry 4 becomes null and entry 5 becomes "main". That keeps the same behaviour: Option returns to main, and RaceResult has no back button. The loop only adds BackControl where the entry is non-null, so nothing else in that table changes. The other screens that return to "option" keep pointing at the action name, not an index, so they are unaffected.

Edge cases: anything else in this builder that refers to ui[4] or ui[5] by number would need the same swap. I'll check that no later code, such as wiring the MenuController or the screen lists, captures those slots. The 13-entry field-of-view array should still be checked against the largest view index CameraControl actually uses. If it uses more, the array must grow.

A test should build the scene and check several things. ui[4] should carry RaceResult and have four fully populated raceResult rows parented under it. ui[5] should carry OptionAniEffects with its obj set and a BackControl whose act is "main", and ui[4] should have no BackControl. The GameEngine object should have both an AudioSource and EffectSounds. CameraControl.fieldOfViews should be non-null, with 13 entries of 60.